The chicken slot machine, like the other 5-reel, 3-row machines, carries its own hand-written copy of the same 20 paylines. It also repeats the weighted "pick the prize, then show what the unpicked options would have held" logic for its bonus inline. Any fix to the paylines or to the pick behaviour has to be made in every machine and can drift between them. The chicken machine should use the common payline definition and the common pick behaviour the other machines are moving to. Its payouts and bonus presentation must stay the same.

Right now the chicken machine's setup assigns `lineStrings` a literal 20-entry table of 5-element row patterns. As far as I can tell it is identical to the tables in the Atlantis, Golden Dragon, Knight and Pyramid machines. In the bonus code it builds a `RandomSet`, adds each index with its weight from `prizeWeights`, and rolls to get `num2`. `bonusPrize` comes from `prizeTable[num2]`. It then builds a second `RandomSet` over the range 0 to `prizeTable.Length - 1`, marks `num2` as used, and rolls once per slot of `bonusOtherPrizes` to fill the decoy prizes. Knight and Pyramid already had this exact pattern as private `RollPick` and `OtherPicks` helpers. That is a sign it belongs in one shared place rather than in every machine.

I'll point `lineStrings` at the shared `LINES_5X3` table on the base class. I'll replace the two inline sets with `RandomSet.rollIndex(prizeWeights)` and `RandomSet.othersInRange(prizeTable.Length, num2)`, the same calls the other machines now use. I'm not adding another private helper in this class, because that would just create a second copy. The prize formula, multiplying by `spinBetLevel` and `scatterPayoutMult`, and the later `bonusPrizeTriggered` and `minigameCreditValue` assignments stay as they are.

One behaviour shift needs care. The old loop was bounded by `bonusOtherPrizes.Length`. The new loop is bounded by the length of the array `othersInRange` returns, which is probably `prizeTable.Length - 1`, as the old `OtherPicks` produced. I need to check that `bonusOtherPrizes` is allocated with exactly that length. If it is shorter, the loop overruns. If it is longer, trailing slots stay at their default. I should also confirm that `LINES_5X3` holds the same 20 rows in the same order, since payline order matters for line wins. A test should pin that `lineStrings` matches the old table row by row. It should also check, over many rolls, that the decoy prizes never use the picked index, cover every other index exactly once, and that the picked index follows the weights.